When a car leaves the race, its cleanup code looks up the car's skid node and crash item with lambdas whose parameters are named cn2 and ci2. These names are unclear and make the lookup harder to read. Readable parameter names are wanted, with no change in behaviour.

The method disposes a departing car's effects. It finds the CarSkidNode in skidNodes whose Car matches, disposes it, removes it from the list and removes it from the scene. It then does the same search over crashItems for a CarCrashItem. The predicate parameters are named cn2 and ci2, which are cryptic. The "2" suffix suggests a second variable that does not exist. I'll rename them to node and item, which read naturally next to the skidNode and crashItem results. I'm keeping the explicit lambda form rather than also reshaping the lambdas, so the edit stays purely cosmetic.

Lambda parameters are scoped to the lambda, so the rename only conflicts if a local named node or item is already in scope in this method. From what I can see, the method's locals are skidNode and crashItem, so there is no clash, but the compiler will confirm it. Behaviour is unchanged, including the null check that ignores unknown cars. No new test is needed beyond the existing race-exit cleanup behaving as before.